Parsing a type tuple that holds only one slash, such as "page/id", throws an exception when it should simply be rejected. Input that is not in the "page/type/id" form should give null, the same as input with no slash or a leading slash, so that callers can handle bad names without crashing.

The method expects "page/type/id". It checks only that the first slash sits past index 0. It then takes the type as the text between the first and last slash. With just one slash those two positions are equal, so the Substring length comes out negative and the call throws. The comment even says this. Input with no slash or with a slash at index 0 already falls through to null. One slash is just another kind of malformed input and should go the same way.

I'll add one more condition to the existing guard: LastIndexOf("/") must be greater than the first slash's index. That keeps all the rejection in one place. Wrapping the Substring in a try/catch, or clamping the length, would hide the problem instead. I'll change the comment so it says one slash gives null. Tests should check that "p/7" gives null, and that "p/a/b/7" still parses as page "p", type "a/b", id "7". "p//7" passes the new guard with an empty type. That case still needs a look, and a test should pin down what it does.